The titan skill button and titan select button scripts must compile against the current SkillsManager. Their calls to clear pending skill inits break the build as written. Pressing these buttons should still clear skill inits while keeping paused actions.

When a skill button is pressed, UITitanSkillButton starts ResetThePopingButton and calls SkillsManager.instance.ClearAllSkillsInits with the named argument removePausedActions: false, then spawns the skill aura on the pilot. UITitanButton makes the same named call in two places: when it selects a titan, and when it drops a previously selected object. A named argument ties each caller to the exact parameter name. The reworked SkillsManager, now used by the new Skill, SkillType and TitanAI code, probably no longer has a parameter called removePausedActions, so these calls fail to compile.

I am passing false by position instead. That keeps the meaning the same, since paused actions are still kept, and the calls no longer depend on the parameter's name. This is the smallest edit that fixes the build. Renaming the parameter back would work against the new skills code.

Before relying on this, I still need to check three things. The first parameter of ClearAllSkillsInits must be that same boolean. No other caller in the project should still use the old name. A test, or at least a play check, should confirm that pressing a skill button or selecting a titan clears pending skill inits and leaves paused actions in place.